A unit can keep this shield's melee soak after it should have lost it. If another shield takes this one's place on the unit and the unit then leaves the area, or the shield is broken and destroyed, the soak stays on that unit. It keeps reducing damage from a shield that is far away or already gone. A unit that comes back can also end up with the soak counted twice. Each unit should carry this soak at most once, and only while it is inside a live shield.

Right now a unit that enters the area with no shield gets `shield = this`, and `soakMelee` is added to its `damageModifier`. Removal only happens when `shield == this`, both when the unit leaves and when the shield is broken (`strength > shieldMP`) and cleans up before being destroyed. The comment about units keeping a "handler" suggests `damageModifier` is probably a delegate and `soakMelee` a method. If so, the bug is clear. Another shield can overwrite the unit's `shield` field while our handler is still subscribed. After that, neither the leave path nor the breach cleanup matches `shield == this`, so the handler is never removed. That leaves a live reference into a destroyed shield.

I'll split the two concerns. The `shield` field is still cleared only when it points at us, because I must not wipe out the shield that replaced us. The `-= soakMelee` always runs, though. With a delegate, removing a handler that isn't subscribed does nothing, so running it for units that never had it is harmless. This applies to both the leave branch and the breach loop, which then only needs the unit to be non-null. On entry I remove the handler before adding it, so a stale subscription left behind by a replacement is never doubled. I should confirm `damageModifier` really is a delegate, because with a plain number this remove-then-add would cancel out.

A test should give a unit this shield, have another shield take its place, then move the unit out or break the shield. Melee damage should then come back to normal. Moving back in should apply the soak exactly once.